Tests that start a fresh rename session can fail for no apparent reason. The preview from the previous session may still be running against the same shared current context when the next test resets it. Each test should start clean, so runs give the same result every time.

Right now NewSession and the main-window test call Context.Init straight away, then add paths or build a MainForm. The comment I want to leave says it plainly: the preview of the session before may still be calculating, and it shares ApplyContext.Current. So re-initialising while that calculation runs can let it write into, or read from, the new session's state. The fix is to wait on the old list before resetting. If Context.Current is non-null, I call RenameItemList.WaitForCalc with a 60000 timeout. The null check covers the first test in a process, where no context exists yet.

I could make Context.Init itself wait. But that changes behaviour for the application, so I am keeping the guard in the tests. The same guard goes before every Context.Init in the other test helpers too. A test should show that sessions run back to back give stable previews.